In the element spawner (the CreatOtherElement component), the Inspector tooltip on the special-coin prefab field says "Boss预制体", the same text as the real Boss prefab field above it. Designers hovering over it are told the wrong thing. Also, the methods that spawn big items, small items, coins and bosses all name their freshly created object as if it were a die element. That makes the code misleading to read and easy to mix up with the real die-element spawning. Please fix the tooltip so it describes the special coin, and make each spawn method's local name match what it actually creates. Runtime behaviour should not change.

The `SpeacilCoinPrefab` field carries a tooltip of "Boss预制体", identical to the one on `BossPrefab` just above it. This looks like a copy-paste from the boss field that was never edited. In the Inspector the two fields then show the same hint, and a designer can't tell from the tooltip which slot takes which prefab. The correct text is "特殊金币预制体" (special coin prefab), matching the field's purpose. Tooltips are editor-only metadata, so this has no effect on gameplay or on serialized data. I'm leaving the field's misspelled name `SpeacilCoinPrefab` alone. Renaming a public serialized field would break its assignment in any scene or prefab that references it, unless I add a `FormerlySerializedAs` attribute. That is beyond what's needed here.

The second issue has the same root. `CreatBig`, `CreatSmall`, the coin spawn method and the boss loop each instantiate their prefab into a local called `DieObj`. The name probably came along when the die-element spawner was copied. In each method the object is then used to fetch its `GameElement` and pass it to `GameController.Instence.SetValue` with the matching type index. The boss loop also sets `transform.localEulerAngles` to alternate facing. Nothing about these objects is a die element, so the name actively misleads anyone reading the file.

I'll rename the local in each method to match its prefab: `BigObj`, `SmallObj`, `CoinObj` and `BossObj`. These locals are method-scoped, so the renames can't collide with each other or leak outside. In the boss method, `BossObj` has to replace every use inside the loop body: the instantiation, the rotation assignment and the `GetComponent` call. Missing one would either fail to compile or silently point at the wrong thing. The Instantiate arguments, the counters, the `SetValue` indices, the `LimitCount` checks and the `CancelInvoke` calls all stay exactly as they are.

There's nothing else to change in other files. Locals aren't visible outside their method, and tooltips aren't referenced from code. I won't rename the method names like `CreatBig` either. They may be invoked by string through `Invoke`/`CancelInvoke`, and the file already passes names like "CreatBig" and "CreatSmall" as strings. Renaming them would risk breaking those calls without any compiler warning.

For verification, a compile is the main guard for the renames. After that, a quick play-mode check should confirm that big, small, coin and boss elements still spawn with the same `SetValue` types, and that bosses still alternate between 180° and 0° yaw. In the editor, hovering over the special-coin field should now show its own tooltip, distinct from the Boss one.